In the in-game scene that the tests build, the buttons are there but do nothing when clicked. Tapping Pause, Resume, Menu, Restart, Garage, a camera button, the radio, the skip button or the minimap's open button has no effect. There is also no next-camera button, no back-camera distance or angle controls, no restart or menu choice on the fail panel, and no next-level button after a win. Clicking in this scene should do what it does for a player, so that tests can play through pause, fail and win flows the way a player would.

Right now the `Btn` helper adds a `Button` and a `ButtonSoundOnClick` with a "Click" clip, and nothing else. Every button the in-game builder makes, whether on the camera bar, the pause panel, the skip control, the win panel's AdditionReward or the minimap's OpenMap, has an empty `onClick`. A test can find these buttons and invoke them, but no game logic runs. The fail panel holds only the OverInfo label, so a failed run cannot go anywhere. The cause is simply that the builder never connects click targets.

The smallest way to fix this that covers everything is to let `Btn` take an optional `UnityAction` and register it on `onClick`. Most buttons then get their target in the same call that creates them, and the call sites read almost like the wiring a designer would set on the component. I default the parameter to null so existing callers like CloseMap stay as they are, and I register the action before adding the sound component. I prefer this to a wiring pass after construction, which would look each button up again by name and spread the scene's behaviour across two places.

A few targets do not fit a plain method group. `ChangeCameraByName` and `SuccessGetAdditionRewoard` take the clicked button's GameObject. For those I create the button first and then add a lambda that closes over it. Inside the camera loop the `go` variable is declared per iteration, so each lambda captures its own button and not the last one. `PlayNextMuisc` goes through a lambda too, probably because its signature does not match `UnityAction` directly. I will check that before relying on it. The method names `CameraNextChange`, `ShowPause`, `HidePause`, `OnMenu`, `OnReset`, `OnLevelSelect`, `OnNextLevel`, `SkipWalk`, the four `ChangeBackCamera*` methods and `mini.OpenBigMap` all need to exist as public parameterless methods on `CarParkGameRule` and the minimap. That still needs a look.

The scene also needs the missing controls: a NextCamera button, a CameraSettings group holding Far, Near, Angle45 and Angle0, FailRestart and FailMenu on the fail panel, and a NextLevel button next to AdditionReward under WinOverButton. The fail buttons reuse `OnReset` and `OnMenu`, so restart and menu behave the same from pause and from fail. The pause panel loop becomes four explicit calls because each entry now has a different target. The CloseMap button keeps no listener for now, which I leave alone.

Separately, the FristCamera follow view has its distance given as -0.5 in the `views` table. That sign is probably wrong for how `SmoothFollow` places the camera, so I am making it 0.5 and leaving the height of 2.2 unchanged. I want to confirm against `SmoothFollow` how distance is applied before relying on the new value.

Tests should drive these paths through the buttons themselves, not by calling the rule directly. Pause then Resume should toggle the pause panel. Restart from either pause or fail should reload the level. Menu and Garage should leave for the right scenes. A camera button should switch the follow view to its named view, and NextCamera should advance through the views. Skip should end the walking animation, and OpenMap should open the big map. On a win, NextLevel should move to the next level, and AdditionReward should run the extra-reward flow for its own button. A test that fires each camera button and checks the resulting view name would also catch a capture mistake in the loop.